The Nimbus serial tests open a connection to the pipette twice just to check two things that one session already exercises: that application mode is detected and the login happens, and that a WriteLine reply reaches the caller's parser. This duplication costs time against real hardware. Fold the two checks into one test while keeping both assertions.

Right now OpenDetectsApplicationModeAndLogsIn opens a SerialConnection through OpenSerial on _pipette.Port, asserts that OperationMode is applicationMode, and then asks for the firmware to show that the login succeeded. WriteLineReplyGoesToTheCallersParser then opens its own connection with a FirmwareParser in a ParserContainer. It sends "version", waits up to 3000 ms on parser.Done, and matches the four-part firmware pattern. That second test already passes through Open and the login, because the shell answers only after the login. So the first test pays for a second open and a second mode detection and adds nothing new.

I'll merge the two into one test. Right after Open returns NO_ERROR, I'll assert applicationMode. The successful "version" reply through the caller's parser then covers the login as well. I'll move the comment about the shell answering only after login next to these checks. Deleting the first test outright would lose the OperationMode check, so I'm keeping it. The Firmware and OpenSerial helpers may have no other callers after this. That still needs a look.